Several scripts carry casts that do nothing: `Instantiate(...) as GameObject`, `(GameObject)Instantiate(...)`, and `(float)` applied to operands that are already promoted to float. They add noise and probably trigger redundant-cast warnings. The code should read cleanly and keep behaving exactly as it does now.

In the tank watcher, OnEnable creates `instaniateWatcher` by calling `Instantiate(watcher) as GameObject`. The tank-swapping code likewise builds `tank` from `Instantiate(tanks[n]) as GameObject`. If `watcher` and `tanks` are declared as GameObject, the generic Instantiate already returns GameObject, so the `as` adds nothing; I should confirm those declarations before relying on this. Dropping it also means that if the field type ever changes, the compiler reports it instead of quietly producing null.

The same cleanup applies in Menu, GunScript, and the float divisions in TankAI, T34 and Box. In a division like `(float)tankHP / (float)maxHp`, one explicit cast is enough because the other int operand is promoted, so results stay the same. I leave the orientation and parenting logic alone. No new test is needed beyond checking that spawned tanks, maps and bullets still appear and that HP bars show the same fill.